The test harness that boots a playable game scene cannot yet exercise combat in the overworld. A test has no way to place monsters the way the editor does, to give the player a spell whose effect area actually hits things, or to drive a unit's animator states and animation events as the engine would. Spike traps, ruins turrets and projectiles also have no pooled prefabs, so any system that spawns them fails. I want the fixture to support these, so tests can cover spellcasting, monster spawning, traps and turrets against the real systems and not stubs.

Right now the fixture builds a minimal set of pooled prefabs: the unit prefab, the spell view controller, the cave chest, collectibles and a few world UI elements. It loads the scene, runs the scene-object builders and activates the scene. There is nothing for monsters beyond what the scene already contains. There is no spell VFX, and no prefab for spike traps, turrets, projectile view controllers or projectile views. Any system that takes one of these from the pool or from `Config.prefabs` will probably hit a null or find an empty pool, and that blocks tests of combat.

For monsters, I want to go through a real `UnitSpawner` component. Creating entities directly would skip the path I care about, which is the world grid activating the spawner and the view being attached. I can add the spawner under `Scene` at a position and set `unit`, `level` and `count`, with `respawn` off so the count stays stable. Then I run frames with `BootFixture.RunUntil` until exactly `count` entities have both `SpawnerRef` and `UnitViewController` and their spawner ref links back to this spawner. I use an equality check, not "at least", so an accidental extra spawn fails the wait. I cap it at 60 iterations so a broken activation ends the wait instead of hanging. Filtering by the spawner link matters because the scene may already contain other spawned monsters. This needs `System.Linq`.

For spells, a helper makes a `SpellData` asset marked as a player spell, with a mana cost and a single instant effect. Its VFX points at a shared pooled VFX prefab. That prefab has a `VFX` with an `Animator`, a `SpellAnimationEventHandler`, and a circle collider of radius 1.5 as `spellCollider`. A known, fixed radius lets a test place a target inside or outside the area on purpose.

Unit behaviour in this codebase runs largely from animator states and animation events. A test can't wait for real clips, so I add three static helpers. `Enter<T>` plays the state and calls the behaviour's `OnStateEnter`. `PlayToEnd<T>` advances the animator by whatever normalized time remains, then calls `OnStateUpdate` and `OnStateExit`. `AnimationEvent` sends a named message through `EngineLoop.Send` to the model's animation event handler object. Doing this instead of poking component internals keeps the tests on the same entry points the engine uses. One thing still needs checking: whether `Animator.Update` with a delta measured in normalized time is right for clips whose length isn't 1 second. For these fixture animators it is probably fine.

The new prefabs need the fields their components dereference. `SpikeTrapBehaviour` keeps its collider, visibility, animation and trap renderer in non-public fields, so I set them through `BootFixture.Set`. For projectiles, the controller needs a rigidbody and a collider. The view needs its sorting group, container, projectile-and-trail, shadow, sprite, trail renderer and a basic skin. The turret needs an animator, a launch point, a sorting group and renderer visibility, and it gets wired into `Config.globalTurretSettings.ruinsTurretSettings.prefab`. The projectile prefabs are pooled with the flag the UI prefabs use, since they are looked up by type rather than through config.

Tests built on this should pin down a few things. Spawning returns exactly `count` monsters that have views. Casting the spell damages or affects a monster inside the 1.5 radius and leaves one outside alone. Mana is deducted by `manaCost`. Traps and turrets instantiate without missing references.